Creating a MIDELORStruct from name-value pairs builds the engine struct from the arguments before the field names are checked. A bad or repeated field name is only caught after native arrays already exist. The error should come before any engine memory is allocated, so that invalid input fails cleanly. Values passed in as MIDELORArray must keep working after construction, and any temporary copies the conversion makes should not outlive construction.

The constructor passes ConvertParmsToMIDELORArray(args) to the base initializer. Base initializers run before the constructor body, so the engine array is built first. Only then does the body call ConvertParms, which validates the names and fills structRep. The existing comment says this outright. A name that ConvertParms rejects therefore throws after native struct and field arrays have been created, and those arrays probably go unreleased.

I will write a private static ConvertParmsToMIDELORArray that calls ConvertParms as its first step, then builds from the checked dictionary. It creates field names from the dictionary keys, makes a struct array with SafeDataArrayHandle.ScalarDims1x1, takes a reference to element 0, and sets each field through StructReferenceGetRef and SetArrayValue. Running the check at the top of the helper means nothing is allocated when a name is bad. The handles for field names, element and field references sit in using blocks.

A field value that is already a MIDELORArray owns its handle, so I must not dispose it. Any value that ManagedToMIDELOR converts is a fresh copy, and I dispose it once it is set. That assumes the engine keeps its own copy, which I should confirm. The constructor still calls ConvertParms to fill structRep, which repeats the check on names already known to be valid. That costs little, and it avoids carrying state out of a static initializer, so I will update the comment to say so.

Tests should cover:
- a repeated name and an invalid name both throw from the constructor;
- a MIDELORArray field value is still usable after the struct is built;
- converted values read back correctly from the 1x1 struct.